In the data dictionary dialog, the invalid value of an application primitive data type is a plain text field. Users can type anything, including non-numeric text like "none", and it is unclear where the value ends up. It should accept only numbers, keep the last valid entry when text is refused, and store the value where the data type itself reads it.

The view model exposes InvalidValue as a string. The existing tests cover it being empty when the owner's SwDataDefProps carries a freshly set InvalidValue. For an IApplicationPrimitiveDataType, though, the data type probably reads its invalid value from its own InvalidValue rather than through the SwDataDefProps path. The dialog likely writes to one place while the model reads from another, and nothing stops non-numeric input. I want the setter to parse the text as a number and ignore anything that does not parse, leaving the previous value in place. When it does parse, the setter should write a numerical value specification to the owner's InvalidValue. That is better than storing free text, which would leave consumers parsing strings later.

A test should create an application primitive data type and set "255", then "none". It should check that the view model still reports "255" and that owner.InvalidValue is an INumericalValueSpecification. The existing empty-value test must keep passing. Other dialogs that edit invalid values may need the same treatment, and I still need to check those.